A concentrated element load with no explicit direction is exported as a PointLoad whose value sits in the first (local x) slot. It should instead act normal to the plate, along local z, as surface loads already do. Otherwise the generated model loads the plate in-plane rather than across it.

Today CLoadItemElementOption2 writes the point load by placing m_value as the first of the six load components, followed by five zeros and the element's local system from LocalSystemGenieSyntax. Because the load is expressed in the element's local system, that first component is local x, which lies in the plane of the plate. A concentrated load without a given direction is meant to push on the plate, and the surface loads already treat their value as acting along local z. So the point load is simply in the wrong slot. It needs to go in the third component, with zeros in the first two and in the three moment slots.

I keep the point position, the F2 formatting, and the local system argument exactly as they are. I only move the value and update the comment to say it follows the surface-load convention. The test should check the full emitted line for the concentrated item. That line is LLoad2 = PointLoad(LCase1, Point(3.00,0.00,3.00), 0, 0, -200, 0, 0, 0, Pl20.localSystem());, and checking all of it ensures both the component order and the sign of the value are kept.